Raw downloading of large messages during folder sync is unreliable. Downloaded bodies can be filed under the wrong UID whenever the UIDs being fetched have gaps. The follow-up refetch can keep requesting messages that never arrive. The shared raw-download queue is also emptied before anything has been fetched, so an interrupted sync loses track of what is still pending. Separately, the new-message fetch loop can send a fetch for an empty UID chunk. Each raw message should be stored under its real UID and stay queued until it has actually been downloaded. No empty fetch should be sent.

Right now the raw path takes the keys of messagesToFetchRaw into uidsForRawSync1 and clears this.sync.MessagesToDownloadRaw straight away. When intermediate flushes are not disabled, it issues one UID FETCH of BINARY[] for the whole set. It then attributes each incoming literal to a local uid that starts at uidsForRawSync1.Start and goes up by one per message. That only works if the UIDs are contiguous. With a gap, every message after it gets synchronized under the wrong UID. The messagesToFetchRaw.Remove(uid, ...) call then misses the real entries, so they stay in the dictionary.

That leftover state feeds the retry loop. It awaits the fetch command and, while messagesToFetchRaw is non-empty, reissues a fetch for the current uid concatenated with the remaining keys. Because the counter and the keys have drifted apart, this can keep requesting the same UIDs. It also re-requests a uid that may already have been written. The comment about servers that don't ignore UID FETCH for missing UIDs explains why the loop exists. The loop's correctness still depends on the broken counter.

I considered fixing the counter by reading the UID from each FETCH response instead of incrementing. That keeps a single unbounded fetch for all raw messages, though, and keeps the fragile refetch loop. I'd rather fetch in batches sized by the known message sizes and treat each message as its own unit. So this branch hands messagesToFetchRaw, singleFlush and the token to FetchRawMessagesAsync, through the overload that takes the uids and their sizes. That overload must remove each uid from MessagesToDownloadRaw only once that message has been fetched. It still needs a close look to confirm it does so, and that it tags every message with the UID from the response rather than a running count.

Given that, clearing MessagesToDownloadRaw up front is wrong for this path. Anything not yet fetched when an error or cancellation hits should stay queued. I'm moving the Clear() into the branch where DisableIntermediateFlushesDuringRawSync is positive and singleFlush is false. That branch returns early after its own handling, so I'm keeping its behaviour as it is. The keys are already captured in uidsForRawSync1 before the clear, so that branch still knows what to work on. The existing catch around the fetch stays. I should check that what it does still fits now that the queue is only partly drained when an exception happens.

In the new-message loop, DequeueChunkAsync on sync.MessagesToFetch can evidently hand back an empty chunk, possibly when the queue has been drained or completed. Today that empty set is still removed from uids and passed to context.RunCommandAsync, which would produce a fetch with no UIDs. Breaking out when nextBatch.Count is zero ends the loop cleanly. The declaration of MessagesToFetch as a UidFetchQueue on the sync state goes with this.

Tests should pin down several cases. Raw messages with non-contiguous UIDs must each be stored under the correct UID. After a failure or cancellation partway through, the uids not yet fetched must remain in MessagesToDownloadRaw and the fetched ones must be gone. When DisableIntermediateFlushesDuringRawSync is set and singleFlush is false, the queue must still be cleared as before. A server that omits some requested messages must not cause an endless refetch. In the new-message loop, an empty dequeued chunk must end the loop without issuing any fetch command.